The filter button on the roll-call mini view should open the roll-call filter as "Find Person/People", as it already does for the roll-call list. In that filter, the user-type list should follow the mini view's rules: only the types allowed by the default roll-call profile's legend mode. Guest types should still be hidden on the status board filter when guests are off.

Right now the user-type list decides its behaviour by comparing ControlEventArgs.View directly. When the view is RollCallMiniView, it loads the default roll-call profile's view row and takes its legend mode. Types 1, 2 and 3 then show only when the matching Staff, Visitor or Patient flag is set. When the view is StatusBoardFilter, it drops the Sys 2 type unless DASettings.ShowGuests is on. Once the mini view's filter button opens a RollCallSummaryControlEventArgs for Views.RollCallListFilter, with the mini view passed in as its parent, View becomes RollCallListFilter. The equality test then misses, and the list would show every type.

So I want to ask whether the mini view, or the status board filter, is anywhere in the chain of views, not only the current one. HasParentView does that. I need to confirm it also matches the current view itself, and not only ancestors. If it doesn't, the guest rule would stop working when the list sits directly on StatusBoardFilter, and the mini view itself would lose its rule too.

The alternative is to add RollCallListFilter to each comparison. That would wrongly apply the mini-view legend mode when the filter is opened from the full roll-call list, because that list uses the same filter view.

Tests should cover four cases. A filter opened from the mini view lists types by legend mode. A filter opened from the roll-call list lists every type. The Sys 2 type is hidden on the status board filter with ShowGuests off. A mode that is null, UNKNOWN or All still lists every type.